The user-management API needs to list names from a PostgreSQL server (users, datastores, roles), but the user reader cannot yet walk a query result or free it. Callers should be able to step through the rows of a result and read each name, forward only, and the reader should release the result when disposed.

Today DbUserReader only holds an unmanaged pointer and casts it in GetImpObj to FdoDbUserReader*. It has no way to move through rows or return a value. The new user manager runs queries through libpq's PQexecParams and wraps the returned PGresult in this reader, so the reader has to speak libpq directly. I give the pointer type a managed declaration here as an empty struct standing for PGresult. I keep a row cursor that starts at -1. ReadNext pre-increments it and compares it against PQntuples, so an empty result returns false on the first call. GetName reads column 0 of the current row through PQgetvalue and decodes it as UTF-8.

I could copy every row into a list up front. That would break the forward-only reader contract, so I leave the rows in the PGresult and read them on demand. ReleaseUnmanagedObject calls PQclear. The base Disposable only calls it when autoDelete is set and the pointer is non-zero, then zeroes the pointer, so a second Dispose does nothing. PQclear is internal so the manager can free a failed result before it raises an error. Tests should cover listing logins per datastore and overall, datastores with and without template1, and roles such as pg_monitor.